In CharacterMovement, the field holding the character's up/down velocity is called zSpeed, even though it drives the Y component of the move. In Unity, Z is the forward axis, so the name misleads anyone reading or tuning jump and gravity. Rename it so it says what it is. Behaviour must not change.

Right now zSpeed loses gravity times Time.deltaTime each frame. It is fed into the Y slot of the Vector3 passed to CharacterController.Move. Whenever cc.isGrounded is true it is set to zero, or to 10 if the "Jump" button was just pressed. Nothing in this code treats it as Z. The horizontal input already uses the Z axis through new Vector3(horz, 0f, vert), so the name practically invites confusion. I'm renaming it to verticalSpeed, which matches the wording in the comment above the gravity step.

The field is private, so the rename should stay inside this class. I'll still check that nothing reaches it by name, for example through reflection or a SendMessage-style string lookup. Because it isn't serialized, no Inspector data is lost. The public gravity field keeps its name, so existing scene values stay put. Every use of the field has to be renamed together: the decrement, the Move argument, the grounded reset and the jump assignment. A play-mode check should confirm that jumping and falling behave the same as before.